The lambdas that look up named child components by name are inconsistent across the UI code. The market screen calls its parameter `cntr`, which is an unclear abbreviation. Other places use `img`, `btn` or `text`, chosen by component type. Every one of these lambdas does the same thing: it picks out one child of a prefab by its name. They should all read the same way, with a clear parameter name. This is purely a readability cleanup. Behaviour, including which component is found and when a lookup throws, must not change.

In MarketUI, each offer prefab is wired up by calling GetComponentsInChildren for a component type and then Single with a predicate on the child's name. The targets are "OfferSprite", "OfferCount", "OfferCost", "OfferBuyButton" and "OfferInfoButton". The predicate parameter is named `cntr`, and its meaning is unclear. The same pattern shows up in GameUI, AllCandidatesScroll, CellsCreator and CellView, but the name varies by file: `cntr` in some, `img`, `btn` and `text` in others. A reader jumping between these files has to work out each time that all of them mean the same thing, a child component matched by name.

I'm choosing `child` as the single name. It says what the lambda ranges over, the children returned by GetComponentsInChildren, and it doesn't depend on the component type. Type-specific names like `img` or `btn` were the other option the code already suggests. I'm not using them because they would have to change whenever the generic argument changes. They would also mislead in spots like the stat preview in MarketUI, where the lookup targets a legacy Text component while UpdateOfferObject uses TextMeshProUGUI. I'm also not pulling the pattern into a shared helper. That would touch more surface than a naming cleanup needs, and the existing comments about Single throwing unless exactly one child carries the name would need reworking.

Edge cases are mostly about leaving things alone. Every predicate still compares `.name` against the same string literal. Every call stays Single, so a prefab with zero or duplicate matches still throws. The legacy Text lookup for "OfferCount" in the preview code stays a Text lookup. SingleOrDefault calls such as the country-stats lookup in GameUI filter data records, not child components, so I leave their `item` parameter as is. The surrounding comments stay valid unchanged.

Beyond MarketUI, the same rename applies to GameUI (info button, lock image, unlock button, premium frame and progress images), AllCandidatesScroll, CellsCreator and CellView. Because the change is only a renamed lambda parameter, compiling is the main check. A play-mode or editor test that instantiates "OfferPrefab" and "ScrollItemPrefab" and resolves each named child would confirm that lookups behave exactly as before. A missing name should still make Single throw.